Preview mode in the interpolation tool still writes data. A preview run changes target values and also updates record status and attribute status in m_Status, when it should only compute and count the features it would process. Preview needs to leave the model untouched, and the test harness needs a way to run the engine in preview.

The test helper Models.Run always builds InterpolationEngine with preview set to false, so preview behaviour cannot be tested at all. In the engine, the record-status and attribute-status changes are switched on from the parameters alone, without checking bPreviewMode. AutoAssignProcessor does not know about preview either, so SetValueByType writes every computed value. I plan to gate the status switches on !bPreviewMode, pass the mode into AutoAssignProcessor as a property, and return early from SetValueByType. That keeps the computation and nProcessedFeatures counting intact, and I think it is simpler than threading the flag through every method branch.

For the helper, I keep the existing params-based Run signature for current callers. I add an overload that takes a bool before the MUIDs, and the old Run forwards to it with false. A test should run DirectValue in preview with both status options on. It should assert a count of 1, and check that msm_Node and m_Status serialize exactly as they would for a fresh model.